In the temporary client query screen, the code writes and reads the client-id column of the clients grid under a name spelled differently in case from the grid's own column. I want every reference to match the grid's column name exactly, so the ids land in and are read from the right column.

Two places in frmConsultarClienteTemp reach the id column of dtgClientes as "cliId". One is the reader loop that adds a row per client and stores Ultis.mCInt(dr("id")). The other is the loop that joins every row's id into the comma-separated clientesAdd. The grid's column is probably declared as "cliID". Any match therefore depends on the name lookup ignoring case. That is fragile, and it hides the real name from anyone searching for it. The fix is to spell it "cliID" in both places. Fixing only one would leave the write and the read disagreeing.

frmCadastrarRoyaltiesClienteTemp uses the same "cliId" spelling in its client loop, and "nome" on dtgRegraClientes where the column is probably "Nome". Those need the same treatment. I should also check that no other form still uses the old spelling. A test should load clients into the grid and confirm the id column holds each client's id. It should also check that clientesAdd lists those ids in row order, separated by commas.